Removing an equipment move detail from a change order doesn't delete the right row. The delete filters on a different column than the update does, so the intended detail stays and some other row may be removed. Deleting should target the same equipment move detail the update targets.

The delete against SHCOEquipmentMoveDetails filters on ChangeOrderID and DetailID, but the value it binds is iEquipmentMoveDetailID, passed as @EquipmentMoveDetailID. A comment already flags the mismatch: the update earlier in the method matches on EquipmentMoveDetailID. So the delete compares an EquipmentMoveDetailID value against DetailID. It either misses the row or, where the two id spaces overlap, removes another detail on the same change order.

I'll make the WHERE clause compare EquipmentMoveDetailID, keep the same parameters, and drop the comment since it no longer describes a difference. I won't rename the parameter or change what gets passed in. DetailID probably means something else, and callers supply the move-detail id. A test should create two details on one change order, with DetailID and EquipmentMoveDetailID values that don't line up, delete one of them, and check that only that row is gone.